The severity filter in the log view is off by one against the capture threshold. When the threshold dropdown is set, the filter enables one level fewer than are actually captured, so the level at the threshold is recorded but unticked. Likewise, lowering the threshold from Information to Trace adds Debug to the selection but not Trace. Captured messages are then hidden by default. The threshold level itself should always be included in both places.

Two places disagree about whether the threshold level counts. In the header, the dropdown's `selectedIndex` goes straight into `state.FilterUI.Update`, but that widget enables as many levels as it is given. The levels up to and including the dropdown's are captured, so it needs `selectedIndex + 1`. In the threshold-change handler, the selection first drops every level below the new `level` with `RemoveAll`. It then adds candidates where `(int)x > (int)level && (int)x < previousThreshold`. That strict lower bound leaves out the new threshold level: going from Information (2) to Trace (0) adds only Debug (1). Making it `>=` adds Trace as well. I keep the upper bound strict because the previous threshold level survives the `RemoveAll`, as it sits above the new level, so it stays as it was. When the threshold is raised, `level` is above `previousThreshold`, the range is empty, and only the removal runs. A level already selected is not doubled, because `Distinct` keeps the first occurrence.

I could rebase the dropdown index instead of adding one. But the comment already says the filter and threshold match only because both loops keep them in step, so I'd rather change the two call sites than disturb that pairing. The comments at both spots need rewording too. A test should pin that lowering Information to Trace yields a selection holding Trace, Debug and the kept levels exactly once. It should also check that the filter enables index + 1 levels for a given dropdown position, and that raising the threshold only removes levels.